The fade-out code for background sounds, background music and music effects is hard to read. Each branch stores its unrounded fade value in a throwaway variable called foo. The time-over-duration ratio carries casts and a multiply by 1 that add noise. The volume curve helper keeps a temporary it returns straight away. The null check on the media player queue throws a message naming "XMediaPlayer.Queue", which is not the object actually checked and sends anyone debugging the wrong way. I want this tidied up so it reads clearly and reports the right name, with fade behaviour left exactly as it is.

Three nearly identical fade blocks, for BGS, BGM and ME, each add 16 to a running time on every update. Each one computes MathHelper.Lerp(1, 0, Math.Min(time * 1f / fadeoff, 1)), with an explicit (float) cast on the time as well, and stores the result in a local called foo. It then rounds that value to steps of 5/100 into the matching fade factor field and applies the volume change. The comments around these blocks already explain the stepping and the stop check against 0.05. The variable name is the one part that tells the reader nothing.

I'm renaming foo to fade_factor_dense in all three places, so the name says it is the unrounded fade factor before snapping. That leaves the rounding, the stop thresholds and the apply_* calls untouched. I'm also dropping the (float) cast and the "* 1f" in the ratio. This only keeps behaviour the same if the time or the fadeoff field is already a floating-point type. Before I remove the cast I still need to check how BGStime, BGMtime, MEtime and the three fadeoff fields are declared. If both sides of any pair are integers, the division would truncate. Everything below a full fade would then come out as 0, the Lerp would stay at 1, and the fade would jump from full volume to silence in one step. If that turns out to be the case, I'll keep a cast on that pair instead of simplifying it. I'd rather keep the cast than change how the fade sounds.

In calc_exp I'm returning the expression directly instead of going through new_x. The formula itself stays the same, and so do the clamps to 0..1 that the callers apply. I'm not adding a helper to share the three fade blocks. They differ in which fields they touch and in their stop handling, so a shared helper would be a bigger refactor than this cleanup calls for.

The NullReferenceException thrown when MediaPlayer.Queue is null names "XMediaPlayer.Queue". The condition tests MediaPlayer.Queue, so I'm changing the message to match. The exception type and the point where it is thrown stay the same.

A test should pin down the fade curve. With a fadeoff such as the 1000 the comments mention, stepping the time by 16 should make the rounded factor fall steadily from 1 in 0.05 steps. The sound should stop once the factor reaches 0.05, which per the comments is about 60 updates for BGM, and never in a single jump. That check is also what would catch the integer-division risk above. A second test can trigger the null-queue path and assert that the message reads "MediaPlayer.Queue".